Two problems show up around finishing and leaving a puzzle level. Quitting a level removes its environment, but that location's music can keep playing on the menus. Separately, on the prize overlay after a win, tapping Next a second time while the next prize is still animating in skips that prize, and can even leave the level, so the player never sees the reward card. Leaving a level should silence its music, and a quick double tap on Next should still show the next prize with the overlay open.

Leaving a level through PuzzleManager.instance.QuitLevel eventually clears PuzzleEnvironmentManager.instance.environment. The location's music is the environment's musicAudio, a SoundClip. The likely cause is that the despawn path never stops that clip, so AudioController still reports it playing after the environment is gone. The early environments have no clip assigned, so a test has to give musicAudio one first. Setting the private clipName field by reflection is enough, since it avoids adding a setter to production code just for the test. The test plays the clip and checks that AudioController.IsPlaying is true, so it is not passing for nothing. It then quits, waits up to 60 frames for the environment to become null, and checks that the clip is no longer playing. The fix itself still needs a look at where the environment is torn down.

For the prize overlay, Next probably acts on every click even while the transition to the next prize is still running. A second tap then advances again, past the reward card and possibly out of the level. The right outcome is that a tap during the transition does not skip the incoming prize. Clearing the overlay or the level early is not acceptable. The handler code still needs checking to see where that guard belongs.

The test opens level 0, 3 and completes the FTUE. It dismisses the help dialog, forces LevelWin, and waits until the overlay is enabled and shareButton is active. It clicks nextButton, runs one frame so the transition has started but not finished, and clicks again. Then it waits for a PuzzlePrizeRewardChapter to exist with the share button active, and asserts the overlay is still enabled. That pins down both halves of the bug: the reward card is not skipped and the level is not left.